The setup code for the rated battle help view uses vague local names such as obj3 and view2. This makes it hard to tell which object is the rules item and which is the scroll view. The names should say what each object is, with no change in behavior.

After stepping y down by 630, the method clones the RatedBattleHelpRulesBgItem prefab and parents it under listPanel. It sets the clone's scale to one and places it at (0, y). It writes this.notice into its "Label" child, then calls ResetPosition on the listPanel's UIScrollView. None of that logic is wrong. The trouble is the names: obj3 and view2 carry no meaning, and the counter suffixes hint at sibling objects that do not exist nearby. I am renaming them to rulesItem and scrollView. The same kind of cleanup is going into the board code elsewhere, where obj1 and obj2 become goldBoard and descBoard.

I am also dropping the .gameObject hop before GetChildUILabel. The variable is already a GameObject, so that hop gives back the same object and only adds noise. I am not pulling this block out into a helper, because the goal is readability with the smallest possible change. Before renaming, I still need to check that no other local in this method already uses rulesItem or scrollView. Behavior should stay the same, so a check only needs to confirm the notice text appears on the rules item and the list still scrolls back to the top.